The GUI tests each copy the screen into a bitmap by hand, with the same few lines repeated in the elevation and sight tests. There should be one shared way for tests to capture what a control shows on screen. Then the pixel checks stay consistent and easier to maintain.

Today `Rojo` builds a bitmap the size of the `PictureBox` and opens a `Graphics` on it. It calls `CopyFromScreen` from the control's screen origin, then scans column x from the top for the first strongly red pixel: R above 200, G and B below 80. The sight test in `MirasTests` repeats the same capture, except that it uses the form's `ClientSize` instead of `Width`/`Height`. Each copy carries its own nested `Using` blocks. Any later fix to how a capture is taken would have to be made in every place.

I'll move the capture into a shared test helper, `Gui.Foto`, that takes a control and returns a `Bitmap` the caller disposes. Both call sites then shrink to a single `Using`. The helper must keep using the control's client area from `PointToScreen(Point.Empty)`. I still need to check that taking `ClientSize` for a `PictureBox` matches its old `Width`/`Height`. A border would make those differ and shift the row that `Rojo` returns. The existing red-pixel assertions in both tests should keep passing unchanged.